The method in the invoice PDF report that builds the stamps/footer table (observations, resolution and bank information) is hard to read and maintain. Its variables still carry names copied from a totals table, such as tTotales, cTTotalNombre1 and cTTotalMonto2. Those names say nothing about which section each cell belongs to. It also declares two fonts that are never used. I want the method cleaned up so each cell and the table are named for what they actually hold, and the dead declarations are gone. The generated PDF must not change at all.

CrearTablaSellos builds a six-column PdfPTable with relative widths 2, 2, 3, 6, 3, 3. It fills the table with seven cells in this order:
- an "Observaciones" header and the invoice memo, each spanning all six columns;
- a "Resolución" header and the formatted resolution sentence built from Factura.Normativa, each spanning six columns;
- an "Información Bancaria" header spanning six columns;
- two three-column cells holding configuracion.InfoColones and configuracion.InfoDolares, which fall back to "Error campo Colones" and "Error campo Dolares".

Headers use standarWhiteBoldFont on a navy background (0, 0, 128). Body cells use fontoBlackMemo. Every cell is left-aligned, vertically centered, has a bottom padding of 3 and a box border.

The problem is naming, not behavior. The table is called tTotales, as if it were a totals table. The cells are cTTotalNombre1/2 and cTTotalMonto1/2/3, with cResolNombre1/2 for the resolution pair. Reading the AddCell sequence at the end, I can't tell which cell is which without scrolling back up. The two string locals, leftResume and rightResume, describe position rather than content. fontoWhiteEncabezado1 and fntFooterP1 are declared but never referenced in this method; the headers use standarWhiteBoldFont instead. They are noise and probably leftovers from copying another method.

My approach is a pure rename plus removal of the unused fonts. I'll use a consistent scheme in which a "cT" prefix marks a section title cell and a "c" prefix marks a content cell:
- cTObservaciones and cObservaciones
- cTResolucion and cResolucion
- cTBancos, cBancosColones and cBancosDolares

The table becomes tSellos to match the method name. The strings become infoColones and infoDolares, mirroring the configuration properties they read. I could extract a helper that builds a header cell or a body cell from text, font and colspan, since the property setting repeats seven times. That would be a larger structural change, though, and I'd rather keep this step reviewable as obviously behavior-preserving. A helper can come later, and other table builders in the file probably deserve the same treatment.

For edge cases, nothing in the logic changes. The null-conditional access on this.Factura and configuracion stays as is. So do the memo fallback to a single space and the "Error campo …" fallbacks, along with the format string for the resolution text. Cell order must stay exactly the same, because PdfPTable lays cells out row by row. Swapping the colones and dólares cells, for example, would silently move bank data between columns. I'll also keep the same fonts per cell, so the memo font is still 8pt Helvetica normal black.

Nothing outside the method should need to change. All renamed identifiers are locals, and the method signature and return type stay the same. I should still confirm that fontoWhiteEncabezado1 and fntFooterP1 are not fields shadowed here. They are declared as locals, so removing them affects only this method. standarWhiteBoldFont is presumably a class member and stays referenced.

A test for this should confirm the output is identical. Generating the table with a known Factura (memo, normativa) and Configuracion should yield six columns, 100% width, 5f spacing after, and the same seven cells in the same order. The colspans should be 6, 6, 6, 6, 6, 3, 3, with the expected text in each cell. A null memo should produce a single space, and a null configuracion should produce the "Error campo" fallback strings.